The reactor-update wave spawning fails to compile against the game API that the new test harness builds against. There, `Mastermind` is a namespace, and `TryGetZoneByLocalIndex` hands back the zone as an out parameter. The patch should build, and should still trigger each configured wave in its zone.

Right now the reactor update patch looks up the target zone with `Builder.CurrentFloor.TryGetZoneByLocalIndex(Point.FromLayer, Point.CustomZoneIndex, ref lg_Zone)`. When a zone is found and it has at least one course node, it calls `Mastermind.Current.TriggerSurvivalWave` on `m_courseNodes[0]` with `InSuppliedCourseNodeZone`. The new test setup clears `Mastermind.Mastermind.Current.m_events`, so `Mastermind` resolves as a namespace with a `Mastermind` type inside it. A bare `Mastermind.Current` therefore names the namespace, not the type. The zone lookup also declares its parameter as out, not ref. Neither call compiles.

The fix is to qualify the call as `Mastermind.Mastermind.Current` and to pass `lg_Zone` with out. That fits the other alarm types, which are being qualified the same way. I keep `WaveID` as ref, because `TriggerSurvivalWave` takes ref everywhere else. The zone guard and the `m_enemyWaveID` assignment stay as they are. A test should build a reactor and a zone and run the update, then check that the wave event is registered and that `m_enemyWaveID` is set. A second case should cover a zone with no nodes and check that no wave spawns.